E-mailing a note from its menu loses or mangles text. If a note contains characters that mean something in a mailto address, such as "&" or "%", the mail program shows a truncated or garbled body. The whole note text, every line of it, should arrive in the new message exactly as written.

Right now menuEmail_Click builds "mailto:?Subject=" plus the subject, then "&Body=", then the note's TextEx with each "\n" replaced by "%0D%0A". Nothing else is escaped. A mail program splits the query at "&", so a note like "Buy milk & eggs" ends the Body field at "Buy milk ". A lone "%" followed by other characters gets read as a broken or wrong escape sequence when the field is decoded. I can fix this by first turning "\n" into "\r\n" so line breaks stay CRLF, and then running the result through Uri.EscapeDataString. That escapes "&", "%", "=", "?", spaces and the line breaks in one step, and it is better than adding more hand-written Replace calls that would always miss some character. The doc comment on the method also needs updating.

The existing test checks one exact literal URL. That is now the wrong thing to check, because spaces will be escaped too. The new test should still check the "mailto:?Subject=DeskNote&Body=" prefix. Then it should read the URL the way a mail client would: pull out the Body field, unescape it, and check that it matches "Buy milk & eggs\r\nand 100% bread" exactly. That text covers both the ampersand and the percent sign.